Google native express ads never load. No view is ever created or requested, so the ad cannot be shown, and after it is destroyed it never becomes available again. Native ads should load automatically, show on request, and reload some time after being destroyed, just as the other ad types do.

Right now RequestNativeExpressAdView in GoogleAds has an empty body. nativeExpressAdView is never assigned, and the native load and fail handlers are never bound. That means IsNativeExpressCanUse can only change through DestroyNativeExpressAdView, and ShowNativeExpressAdView calls Show on a view that does not exist. The ManagerAds polling loop already re-requests rewarded video and checks Unity, but it never asks for a native ad.

I'll fill in the request. It returns early when IsNativeExpressBusy is set, then sets busy, destroys any old view, creates a new 320x150 view at NativeExpressShowPosition, binds the five handlers and loads with CreateAdRequest(). HandleNativeExpressAdLoaded already sets can-use, clears busy and hides the view, so a freshly loaded ad stays hidden until it is shown. In the manager loop I'll request again whenever the ad is neither usable nor busy, which gives reload after destroy without extra wiring. I'll delete the comments that say the view is never assigned and the handlers are never bound. The test should show that the ad is usable after a frame, shown on request, unusable after destroy, and usable again after waiting.